When an NfcV tag's reply frame cannot be read back, the request never ends. The reader keeps trying the read until the task is cancelled, so a caller waiting on RunRequest hangs indefinitely and never gets a completion status. Reading the reply should give up after a small number of failed attempts, the same way writing already does, and the task should then complete with an error status that the caller can act on.

Right now, after the request has gone out, the data source reads the response blocks inside a loop that exits only when ReadBlocks returns data or IsCanceled becomes true. The comment states outright that there is no attempt limit. A tag that keeps returning an error for a block read therefore traps RunRequest, and OnTaskCompleted never fires. I want to bound the loop the way WriteBlocks already is: at most two attempts, driven by a retry counter in the loop condition. If the result is still null and the task was not cancelled, I throw WrongTagResponseException. That is probably the same path the write failure takes to report an error status, so I get consistent reporting without building a separate mechanism. I need to look at how that exception is turned into a status, but the test will tell me. A cancelled task has to keep its current behaviour and must not throw.

For the test, the in-memory tag in the tests needs a way to fail block reads from a given block onward. Setting that to 1 lets block 0 succeed, so the reply detection still works, while the full multi-block read fails. The test runs RunRequest on a background task with a timeout, so a regression fails the test instead of hanging the test run. It also checks that the last completion status is 2, the error code.